The automatic soul-gathering target logic in RoleTargetSelecter still decides whether the current quest is a gather quest by comparing against a constant from XBQuestConstDefineTable. Other files are already moving to the protocol-defined quest enums. This check should use the same definition of "gather condition" that the server protocol uses, so that gather quests keep pulling gather actors into auto-targeting.

The target selecter collects gather actors in two cases. One is when the AutoGatherSoul setting is on. The other is when the current executing quest has at least one condition item and the first item's condType equals the gather-target active type. Later, inside the distance handling for each gather, the same quest check decides whether the extra distance calculation is skipped. Both places cast XBQuestConstDefineTable.ACTIVE_TYPE_ENUM.ACTIVE_TYPE_GATHER_TARGET to int. Sibling code is replacing local table enums with protocol ones, for example ProtoQuest.QuestState in the run-shop item, and module ids with XBModuleDefine constants. So this comparison should use ProtoQuest.QuestCondType.GATHER, the protocol's name for the gather condition.

I'll change the enum at both sites and leave the surrounding conditions as they are. That keeps the null check on curExecuteQuest, the Count > 0 guard, and the fact that only the first condition item is inspected. I'm not adding a shared helper because the goal is just to point the same check at the protocol enum. The numeric value of QuestCondType.GATHER probably should be confirmed against what the server sends in condType, since a mismatch would silently turn off quest-driven gathering. A test should cover three things: a quest whose first condition is GATHER triggers gather collection even with AutoGatherSoul off, it skips the distance calculation, and a non-gather quest does neither.